In the test game host, several inventory and hand features that players use do nothing. After a swing, a hand that is cooling down still lets its item be dragged back into the inventory. When a quest or challenge event takes a held item, the portrait's hand keeps showing it. Using an arrow or bolt from a hand should open the projectile panel to pick a stack, but that panel has nothing behind it. Item icons also have no durability bar. The host should build these pieces the way the game's prefabs do, so tests can drive them through the player's own clicks.

At present `CharacterInGamePrefab` gives each hand button a bare `UsePanel` image and the portrait a bare, hidden `BothHandUsePanel` image. `UICharacterInGameUpdate.SwitchPanel` can toggle those panels, but nothing reacts when they show. No component on the hand tells `UICharacterBusyHandManager` that the hand is busy, so the inventory never refuses a cooling hand's item. The hand buttons also lack `UICharacterInGameRemoveItem`. That is probably what `UICharacterInGame.RefreshPlayerHands` and `InventoryManager`'s nightmare, quest and naked-challenge events call to make a hand show what its section holds now, so a removed item stays on screen. The `projectilePanel` GameObject is created, but only the spell panel gets built into it. `ItemIconPrefab` has a count text and no durability bar.

For the busy panels, I want one helper that all three places use: the right hand, the left hand and both hands. It adds a hidden image carrying `UICharacterHandBusyFeedback`, with its `playerUsingHands` set to `RightHand`, `LeftHand` or `Both` and its `uICharacterInGame` set to the portrait. The feedback component then sets the hand busy through `UICharacterSetHandBusy` while the panel is active. One change in behaviour matters here. The per-hand use panels were not deactivated before, and now they start hidden. Since the panel's visibility now means "busy", leaving it active would probably mark both hands busy from the first frame. A helper also keeps the three call sites from drifting apart.

Each hand button gets a `UICharacterInGameRemoveItem`. Its `inventorySection` is set to `RightHand` or `LeftHand` to match the button, and it holds a reference to the portrait's `UICharacterInGameUpdate`, which is what it drives.

For the projectile panel I build a template from `PlayerLoop.CreatePrefab`. It carries a `RectTransform`, a `UIProjectileSelection`, a `Button`, a `CanvasGroup`, an `Image`, a count text and a `UIToolTip`, with blank art for its default sprite. The button's click to `OnButtonPressed` has to be a persistent listener rather than one added at runtime. `UIDisplayInvProjectile` clones this template once per matching backpack stack, and only serialized listeners survive `Instantiate`. The display is given the portrait, its update component, the template, a `Projectiles` group to parent clones under, and a hidden `NoProjectile` object for when no stack fits.

For durability, the icon prefab gets a `Durability` child with `UIDurability`. Its `draggedItem` points at the prefab's own `DragHandler`, and its bar image starts disabled, so an item without durability shows nothing until the component decides otherwise. Its `progressBarRectTr` is that image's rect transform, for setting the length.

Other pieces go with this. The crafting side needs a `RecipesManager`, a location info display, a tooltip and an overlay. The level builder needs a clickable recipe book. The header comments on the portrait and icon prefabs should name the new parts.

Tests should go through the real input path. One test puts a sword in the right hand and right-clicks the hand, then checks that `bothHandUsePanel` becomes active. It then opens the inventory and checks that the hand's equipment cell shows its busy mark. A click there must drag nothing and leave the sword in `RightHand`. Once the busy mark clears, the same click picks the sword up. Another test takes a held bone shard through a quest and checks that the hand no longer shows it. Further tests cover the projectile panel opening with a button per fitting stack and putting that stack in the hand, and the durability bar appearing only for items that have durability. Each should also assert that `PlayerLoop.Exceptions` stays empty.